When the asset-bundle caching download fails, the loader stops silently and the user gets no feedback, so the game sits stuck. The failure should show an error dialog to the user and quit the application once they confirm. Separately, a finished async load's info object is not cleared after its completion callbacks run.

In the caching coroutine, when wwwCaching.error is non-null, the code clears _is_load_cahing and yields break. Nothing else happens. The player sees no message and has no way to recover. The fix is to show a message box through fcUIManager's p_message_box using ShowMessageFromGameText with the key "GT_Web_Down_Error_AssetList" and an OK-type box. Its callback calls Application.Quit when the confirm type is OK. The key still needs checking, because it has to exist in the game text table. I keep the existing early yield break after showing the box, because the coroutine must not go on with an unusable bundle list. I don't try a retry here, since the current code offers no retry path to build on.

The second part is in the update loop. After every _complete_call_list callback is invoked with _file_name, obj and the matching _param_list entry, _current_async_info stays set. I clear it to null at that point. The surrounding logic, which I still need to read, probably uses a null _current_async_info to mean that no load is in flight. If it stays set, a completed request would probably either block the next one or fire its callbacks again. A test should check that each callback runs exactly once and that the next queued request starts afterward. A second test should force a caching error and confirm the dialog appears and that choosing OK quits.